The compiler-selection settings page has a few small readability problems. The list of registered platforms sits in a variable whose name reads like "patterns". The platform name is cast to string when it probably already is one. A cell value is converted to text in a roundabout way. The code should read clearly without changing what the page does, so later edits are less error-prone.

During initialization, the page fetches the registered platforms from RegLoader.GetPlatforms() into a variable named `pats`. If that array is null or empty, it hides the grid and the platform combo. The name is easy to misread, so I'll call it `platforms`. The null-or-empty check and the hiding of controls stay exactly as they are. In the loop over `comboPlatform.Items`, the code casts `pair.Value.Platform` to string before calling GetICPlatformName(). PlatformInfo.Platform is probably already a string, so the cast is noise. I still need to confirm its declared type so that dropping the cast doesn't change which extension method binds.

The cell-value handler does `(val as string).ToString()`. That is an `as` cast followed by a pointless ToString. A direct `(string)val` says what is meant. There is one small difference. If `val` were ever something other than a string, the old form would fail with a null reference and the new one with an invalid cast. Either way it is a crash, and in this path `val` is probably always a string. A null `val` now passes null to GetCompilerByDisplayName instead of throwing, so that method's handling of null is worth a look. Nothing else needs to change. Existing tests, or a quick manual check of the page with and without registered platforms, should confirm the behaviour is unchanged.